In the selected-data print, the object name and the performer (wykonawca) are printed side by side in the header. When the object name is taller than the performer text, for example three lines of address, the meter-name line and everything after it overlap the object's last lines. The rest of the page should start below the taller of the two columns.

The header prints the object name in the left column at CursorY and ignores the value PrintText returns. It then prints the performer in a column offset by szerokoscNaglowkaPionowa and sets CursorY to that second call's result. So CursorY follows only the performer's height. With a multi-line obiectName and a short or empty wykonawca, the following podtytuł line (meterName) is drawn over the object text. The fix is to keep the bottom returned by the first PrintText and take the larger of the two bottoms as the new CursorY. Summing the two heights, or printing the columns one after another, would break the side-by-side layout.

A test should render the page through a preview controller with a three-line object and an empty performer. It should then check that the meter line sits entirely below the object's last line. Each line can be located by diffing the page against renders that change only that line's text.